The service layer checks XLink API error responses against bare numeric literals such as 4041005, 4041008, 4001033 and 4031022. They are repeated across many services and explained only by scattered inline comments, if at all. Every check should refer to the error by a meaningful shared name, so the intent is readable and a code cannot be mistyped in one place.

In the serial-number subscribe handler, the ApiException catch reads the error model and compares errModel.error.code against three literals. 4041005 means no product with this id, 4041008 means wrong serial number, and 4001033 means already subscribed. Each maps to a specific Result: GeneralFail for the first two and PairedWithAnotherUser for the third. The same numbers, especially 4041008 and 4031022, recur in other services, and nothing ties them together except memory.

I'm replacing the literals with named members of a shared XLinkErrorCodes type in ApplicationModels.Error. Here that means ERROR_API_PRODUCT_NOT_EXISTS, ERROR_API_DEVICE_NOT_EXISTS and ERROR_API_USER_HAS_SUBSCRIBE_DEVICE. I'm adding the using to this file and making the same swap in the sibling services and in the RestClient switch. Per-file private constants would just duplicate the problem. The members must be compile-time constants so they still work as case labels in that switch. Behaviour must not change, so each constant has to hold exactly the old value. A test should feed an ApiException with each code and assert that the same ResultType and message come back as before.